When label field values contain characters such as double quotes, backslashes or line breaks, the data sent to the printer device is no longer valid JSON and the print fails. Any field text should print as entered, with Chinese and other non-ASCII text kept readable.

Today each record is built by copying outputTemplet and swapping each placeholder in fields for the matching entry in fieldValues with a plain string Replace. The result is then wrapped as the DATA of a {"KEY": 67, ...} command. The values go in raw. A quote in a value ends the JSON string early, and a backslash or newline makes the text invalid, so the device rejects the command. Most likely the placeholders sit inside quoted string literals in the template.

I'll escape each value with JsonEncodedText.Encode before the Replace. It escapes the content but adds no surrounding quotes, so the template's own quotes still fit. JsonSerializer.Serialize would add its own quotes. I pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping because the default encoder turns Chinese into \u sequences. The printer probably handles raw UTF-8 better, and it keeps the command readable in logs.

Plain digits pass through unchanged, so a placeholder used as a bare number probably still works. I still need to check how a null field value behaves and what the template looks like where values are not quoted.

A test should send a value containing a quote, a backslash and Chinese text. It should assert that the command parses as JSON and that the decoded field matches the original value.